The telemetry attributes on our message classes still use the old named arguments Level, Sensitivity and Type on Event, and Tags and LogFieldType on Log. The attribute definitions now use different property names, so these messages need updating. Otherwise they no longer build or carry their telemetry metadata correctly.

Today ReceiveMessageFailed carries an Event attribute with Level = DiagnosticLevel.Optional, Sensitivity = DataClassification.ProductServicePerformance and Type = EventType.ApplicationLogic. Its Exception property carries a Log attribute with Tags = DataTag.SystemMetadata and LogFieldType = LogFieldTypeFormat.Raw. The attribute classes' properties are probably now called DiagnosticLevel, DataClassification, EventType, DataTag and TypeFormat, so these named arguments have to follow. I'm keeping every value as it is: same level, classification, event type, tag and raw format, and the same description text. This is a pure rename, and the emitted telemetry metadata should come out the same.

The same rename applies to the other messages: ParseCommandLineFailed, the sign-in messages, NewVideoActivated, and nested payload classes like SignedIn.MessagePayload. Combined flags such as ProductServiceUsage | ProductServicePerformance carry over unchanged. The JsonIgnore and JsonDiscriminator attributes stay as they are. A good test builds the project and reads each attribute via reflection, confirming the level, classification, event type, tag and format are unchanged.